The theme tests have grown redundant and partly overlap each other. One whole test only repeats dictionary lookups (color, sprite, font, old font, missing slots, item overrides) that the hierarchy and scene tests already exercise indirectly. The scene-update test gives both of its themed graphics the same slot, so it cannot tell an overridden slot from an untouched one. I want the theme tests slimmer and sharper: drop the redundant lookup test, keep its one distinct check somewhere sensible, and make the live-update test show that only the overridden slot changes, without losing anything the suite really protects.

Right now the Themes class opens with ThemeLooksUpEachKindOfSlotInItsDictionaries. It checks that GetOrAddDictDef<ThemeColors> returns the existing component and reads colors, sprites, fonts and old fonts through their slots. It also checks that a missing color slot yields false and default, and that OverrideItems on ThemeColors changes slots 2 and 3 while slot 1 stays Red. Most of that duplicates what the other tests already go through when they apply a theme to components. The other test files in this pass are being trimmed the same way, with repeated assertions dropped and helpers shortened. So the aim is a leaner suite, not new behaviour.

The one assertion in that test with no other home is the GetOrAddDictDef identity check. I'd rather not lose it, and DefinitionSlotLists_Instances_AndThemeCast already covers the singleton and lookup side of theme definitions. So I move the check there and rename the test to DefinitionSlotLists_Instances_GetOrAddDictDef_AndThemeCast so the name still lists what it covers. Keeping a whole test alive for a single line seemed worse than folding it in.

The scene-update test has a weaker spot. "here" and "other" both bind to C(1), and after UpdateTheme overrides slot 1 to Green the test expects Green on both. That proves the update reaches a graphic in another scene. It says nothing about whether slots outside the override are left alone, and the lookup test I'm deleting was the place that covered partial overrides. So I point "other" at C(2) and expect Green for "here" and Blue for "other". Blue is probably what the fixture's theme holds for slot 2. I still need to check the setup to be sure, because if slot 2 were unset the expectation would be wrong. The selected theme itself must still answer Red for C(1), since UpdateTheme shouldn't write back into the asset. The test keeps asserting that, along with IsSelectedTheme and the false return for ThemeSprites.

After CleanTheme, the old check of both graphics being Red no longer fits, because "other" is on a different slot. I narrow it to "here" going back to Red, which is what the cleanup is meant to restore. The later part of the test, with the Blue override and the "Next" scene, stays as it is.

What the tests should pin down in the end: the GetOrAddDictDef identity still holds. A live theme update changes exactly the overridden slot on the graphic bound to it and leaves a graphic on another slot, in the other scene, at its theme value. The theme asset is untouched by the update. Cleaning restores the base color.